The main menu plays no music. It should have looping background music that starts by itself, and its loudness should follow the music volume in the settings. Turning that slider down should silence it, and the choice should still hold after the game is restarted.

Right now BuildMenu creates the CommonGameObject, the camera on its pivot, the GuiMenuManager wired to that pivot, and the SamsungIAP receiver, but nothing in the menu produces sound. I'll give the GuiMenuManager object its own AudioSource, load the clip from the Resources path "Music/MenuMusic" and set it to loop. I'm putting the source on the menu router rather than the CommonGameObject so the music belongs to the menu scene and not to gameplay. Starting playback and applying Profile.ProfileData.MusicVolume probably belong to GuiMenuManager itself, most likely exposed through something like an Audio property. I still need to check how that class reads the profile and reacts when the slider changes.

The test should start fresh with a new pilot and check that the music is playing, looping and at full volume. It should then click the settings music slider at its lowest value and expect a volume of 0. Finally it should restart with the same prefs and confirm the music still plays at 0, which proves the setting was saved. One edge case: if the clip fails to load, the source has no clip and the menu stays silent.